The briefcase upload path on the storage server mishandles two cases. When a client uploads a changed version of a file that is already in the briefcase, the old entry should be replaced rather than kept alongside the new one, so the reported total counts the file's new size once. The account's hard limit also does not actually bound the briefcase: an upload past the account's limit should be refused with the over-limit answer (24), while one just under it should succeed. The protocol tests should exercise both cases so they do not regress.

Today the Gen1 briefcase save task builds its merged index in a `Dictionary<byte[], LogicalFileEntry>` keyed by path hash, with no comparer. Byte arrays compare by reference, so a freshly read hash for a path already in the briefcase never matches the stored one. The old entry survives next to the new one, and the total the server reports counts both sizes. Giving the dictionary `ByteArrayComparer.Instance` makes equal hashes collide, so the new entry takes the path's place. I prefer this to rekeying on a hex string, because the rest of the merge can stay as it is.

The limit check multiplies `accountSettings.HardLimit` by 1024 twice. HardLimit already holds bytes, with the stored megabytes scaled by 1 MiB. That is probably done in the settings layer, and I should confirm it there. Scaling again pushes the limit far beyond any real upload, so `newTotal > limit` effectively never fires. The fix is to use HardLimit as it is, not to remove the conversion somewhere upstream, since other readers of HardLimit probably expect bytes. The comparison stays strict, so a total exactly at the limit is still allowed.

The existing briefcase test cannot catch either bug. Its `entries` dictionary is computed once from `files`, so changing a file's contents later would still send the old thumbprint and size. I'll compute the index entry on demand from the current `files` instead, in both `Upload` and `SendHashes`. `Upload` also asserts a 0 answer unconditionally. It needs to take the expected answer byte, and it should read the two int64s only when that answer is 0, because a refused upload has no totals to read.

The account limit is set to "100" (MB) today. Testing the boundary at that size would mean pushing about 100 MB through the test, so I'll set it to "1" and work against 1,048,576 bytes.

For the replacement case, after a.doc and b.doc are in, I'll change a.doc's contents and upload it again. The total must equal the new a.doc length plus b.doc's length, and the listing should come back as b.doc then a.doc, which shows the new entry replaced the old one instead of sitting beside it. For the limit, after the existing delete step I'll size a c.bin so that b.doc plus c.bin is one byte over 1 MiB and expect answer 24. Then I'll size it one byte under and expect 0 with a total of 1,048,575. That second total also checks that the rejected c.bin left nothing behind, which matches the task's note that over-limit files are not moved into the briefcase. This assumes the account's `LocalSettings.DataSelected` is zero for a fresh test account, which I should confirm. The exactly-at-limit case is left to the strict comparison rather than tested directly.

Separately, the session close in the HTTP client API should report true whenever the session was found. The restore agent's `Done` already deletes the session, so the later `DeleteSession` answer can be false even though the close succeeded. A related test closes twice and expects true, then false.